The control libraries have been reorganized. The namespaces that used to be Dalratra.Controls.DalratraControls and Dalratra.Controls.EnterDataDalratra are now Dalratra.Controls.XtraControls and Dalratra.Controls.EnterDataXtra. This related-bills selection form in Dalratra.Forms.DataEntry.Tools.RelatedForm still refers to its buttons, search boxes, date pickers, combos and grid by the old fully qualified names, so it no longer compiles against the controls assembly. The form needs to build again and behave exactly as before in both the designer and at runtime. Its layout, property values and behaviour should stay untouched.

This is the designer-generated half of a form in Dalratra.Forms.DataEntry.Tools.RelatedForm. InitializeComponent creates each control with a fully qualified type name, and the field declarations at the bottom repeat those names. The form uses the XtrButton type under Dalratra.Controls.DalratraControls.XtrRibbon for BtAccept, BtClose, BtView and BtEmpty, and xGrid under DalratraControls.XtrGrid for Tv. Types from Dalratra.Controls.EnterDataDalratra cover the search boxes SrhAccount and SrhAgent, the date pickers eDToDate and eDFDate, and the combos CmbView, CmbType and CmbDbs. Those combos also set ValueMemberType and ValueType from enums in the same namespace.

The reason for the change is that the control library now lives under XtraControls and EnterDataXtra. Other forms are moving the same way: a Tools form and a Gym data-entry form switch their XtrButton, XtrDataCombo, XtrSearchData and XtrDataDate references to the new namespaces, and AccountReconciliation now derives from FormDataEntryXtra. Since the designer file spells every type out in full, each old reference breaks the build. The type names themselves (XtrButton, xGrid, XtrSearchData, XtrDataDate, XtrDataCombo, XtrValueMemberType, XtrComboValueType) stay the same; only the namespace segment changes.

I'll fix this by rewriting each qualified name in place rather than adding a using directive or a namespace alias. The designer regenerates this file and always emits fully qualified names, so an alias would be lost on the next save. An old-namespace shim in the controls project would just keep the stale name alive. Editing the names keeps the file in the form the designer itself would write. The enum assignments on CmbView, CmbType and CmbDbs need the same treatment, or they will fail even after the constructors are fixed.

I must leave some things exactly as they are. Dalratra.Controls.Ribbon is not part of the rename, so ObdavoGroupBox, XtrCheckBox, ObdavoLabel and ObdavoNumeric keep their namespace. Elegant.Ui.Label and the EvteRio iGridLib style objects are unaffected too. Property values such as TabIndex, TextEditorWidth, Word, Visible and SourceStatement stay as written, as does the enum member each combo selects (Number or String, and ValueMember). That way the serialized layout and behaviour are identical.

Beyond this file, the code-behind partial class probably still needs a look. It may have using directives or casts that reference EnterDataDalratra or DalratraControls, as the AccountReconciliation file did. If the form's base class comes from an InheritsDalratra namespace, that also needs checking. The .resx might carry type names as well, so I'd search the whole project for the old namespace strings rather than trust a per-file pass.

No unit test covers a designer file. The real check is that the solution compiles with no reference left to the old namespaces. After that, the form should open in the Visual Studio designer without errors. At runtime, the combos should still report values using the same value-member type as before (numeric for CmbView and CmbDbs, string for CmbType). CmbView and CmbDbs should stay hidden, and the grid and search boxes should bind as they did before the rename.